The update checker caps the manifest and signature downloads with hard-coded byte counts that live apart from the limits the manifest trust code defines. If the two disagree, a valid signed manifest could be refused. The download caps should follow the shared limits.

Right now the update check fetches the manifest through `_httpClient.GetBytesAsync` with a literal 16384-byte cap. It fetches the signature envelope through `GetStringAsync` with a literal 4096-byte cap, all under a five-minute cancellation token. It then hands both to `UpdateManifestTrustVerifier.TryVerify`. The limits that the trust side works with sit in `UpdateManifestTrustConstants`, so the same idea is stated in two places. If someone later raises a limit there, this fetch probably still truncates or rejects the larger payload. Verification would then fail for a manifest the verifier itself would accept.

Rather than keep the literals and comment that they must match, I'll use `UpdateManifestTrustConstants.MaxManifestBytes` and `MaxSignatureEnvelopeBytes` directly. Then there is only one place to change. I still need to check what values those constants hold and that the envelope cap is in the unit `GetStringAsync` expects. The empty-manifest and failed-verification paths stay the same. A test should cover a manifest and an envelope exactly at the shared limits: both get through the fetch and reach verification. Anything one byte over should not.